When a player spins and is left with too few coins to place another bet, the server grants free coins, but the game does not offer or pay them. The player should get the free-coin gift with a daily count shown, be able to collect it, and see the balance rise without errors.

The spin result parser in SlotsMachineDB reads win and props attributes but probably ignores the server's sendCoin attribute. That attribute carries a "gift,number,of a day" string. So the player who can no longer pay the bet never sees the SendCoins alert. I mean to read sendCoin into m_WebHelper.V_SendCoinStr and set m_SendCoinWithoutBuy, so the existing SendCoins flow shows the offer after the spin. I do this instead of adding a new offer path. The collect path opens ShopPayEnd_pre with a caller view that may already be closed. Right now it calls father.SetActive blindly, both on open and in OnClickClose. It has to tolerate a null father.

The test sets Coins to 1000 and forces a losing spin. It waits for SendCoins(Clone) and expects "Gifts today: 1/3". Then it collects and waits until the level DB point reaches 10100 and the spin button sprite is back to "UISpin", then checks that the player's coins are 10100 and the gift is gone. Engine.Exceptions must stay empty. In the day-bonus test I also wait a second and check for no exceptions, to catch late errors.